The status indicator picks the wrong data entities. It filters on the old main data domain and, for a machine train, takes every associated point, not just the train's own local and downstream points. It should reflect the machine-domain entities of the right points, so the severity shown matches the machine.

Today, for a device the status indicator takes every IDataEntity whose DataDomain is DataDomain.Main. For a MachineTrain it calls GetAssociatedPoints() with no filter, gathers each point's data entities in the Main domain, and runs Distinct so an entity shared by several points counts once. The domain model now puts these measurement entities under DataDomain.Machine, and the variable selector is moving to the same domain. So I change both Where clauses to Machine and keep the device and train branches parallel.

For the train I could filter the returned points by hand afterwards. Passing FacilityPointFilter.Local | FacilityPointFilter.Down to GetAssociatedPoints is clearer and keeps the selection in one place. The Distinct stays because shared entities still occur. A test should pin down three things: a device yields only Machine-domain entities, a train ignores points outside the local and downstream filter, and a shared entity appears exactly once.